The Shake wrapper that exposes Shake to Lua names the same types in two ways. Callback signatures already use plain IntPtr, but Register's parameter, every MonoPInvokeCallback attribute and the classType field spell out System.IntPtr, LuaInterface.LuaCSFunction and System.Type in full. The other generated wrappers are being tidied the same way, and the mixed style makes the file noisy to read and to diff. I want the file to name these types one way throughout, with no change to what Lua scripts can see or call.

Right now ShakeWrap registers Shake with LuaScriptMgr.RegisterLib, passing a method table, a field table and MonoBehaviour as the base type. Each static callback, such as _CreateShake, GetClassType, the get_ and set_ accessors for target, playOnEnable, shakeDelay, shakeStrength, shakeRate and shakeTime, Play, Stop and Lua_Eq, takes an IntPtr L and carries a MonoPInvokeCallback attribute naming LuaInterface.LuaCSFunction. Register itself takes a System.IntPtr, and classType, which GetClassType pushes to Lua, is declared as System.Type. Nothing is broken. The issue is style: the same types are written in two forms within one file.

The short names must already resolve here. Every callback signature uses bare IntPtr, so System is imported. LuaScriptMgr and LuaMethod are used unqualified, and the sibling AudioManagerWrap imports LuaInterface, so this file probably does too. I will confirm the using lines at the top before relying on that. If LuaInterface were missing, the bare LuaCSFunction would fail to compile, and I would catch that immediately.

The fix is to write the short names everywhere. For Register's parameter that means IntPtr. For each attribute that means typeof(LuaCSFunction). For the field that means Type. I considered going the other way and qualifying every IntPtr in the callback signatures. That would make the file uniform but heavier, and it would cut against the other wrappers: AudioManagerWrap, GameManagerWrap, LuaDelegateWrap and CharacterWrap are all dropping their System. and LuaInterface. prefixes. I am also leaving the attribute spelled MonoPInvokeCallback rather than switching to the MonoPInvokeCallbackAttribute form that AudioManagerWrap uses. Both forms bind to the same attribute, and changing it is outside this tidy-up. I am likewise leaving typeof(UnityEngine.MonoBehaviour) in the RegisterLib call untouched. I do not know whether UnityEngine is imported in this file, and shortening it risks a compile error for no gain.

The one real risk in shortening names is ambiguity. If some imported namespace also defined a type called Type or LuaCSFunction, the short name would become ambiguous or, worse, bind to a different type. System.Type is the obvious candidate for a clash. I need to check that no project type or imported namespace introduces another Type in this file's scope. The attribute's delegate type matters in particular. MonoPInvokeCallback has to name the same LuaCSFunction delegate that the native side expects for ahead-of-time compiled builds, so the short name must resolve to LuaInterface.LuaCSFunction and nothing else.

Nothing else in this file needs to move. The comments about _CreateShake's luaL_error call, Play's argument counts and Stop accepting only self describe behaviour that stays identical. The doc comment on classType still reads correctly. The registration tables, the "Shake" library name and the base type passed to RegisterLib are unchanged.

A test should pin down that the change is purely cosmetic. The project should compile with no new ambiguity errors or warnings. After registration, a Lua script should still see Shake as a library whose New raises an error. GetClassType should return the Shake type. Reading and assigning target, playOnEnable, shakeDelay, shakeStrength, shakeRate and shakeTime should round-trip as before. Play and Stop should accept and reject the same argument counts, and Lua_Eq should compare two Shake references as it does now. For ahead-of-time builds, it is worth running a callback from Lua once to show that the attribute still binds to the right delegate.